When two overlapping cloud layers are merged, the merged layer is the one that gets dropped, so the combined coverage and cloud top are lost. The low-visibility weather penalty also only applies below 3 meters. It should apply below 3 statute miles.

In the merge loop, coverageUnder is the layer at index i and coverageOver is the one above it. When the two overlap, the code writes the merged cloud top and the CoverageIndex into coverageUnder, then calls RemoveAt(i). That deletes the very object that was just updated. The fix is to remove the upper entry at i + 1 instead. The i-- stays, so the merged layer at i is compared again with whatever now sits above it. The same pattern shows up in the other cloud-merging routines, and I'll fix those the same way. A test should merge three stacked overlapping layers and check that one layer survives with the highest cloud top.

ProcessWX receives visibility in meters but compares it against a bare 3. The comment already admits this means 3 m. I'll compare against Utilities.StatueMilesToMeters(3) rather than a hard-coded meter figure, which keeps the unit explicit. The ELITE variant needs the same change. The test is strict less-than, so a visibility of exactly 3 statute miles gets no penalty. Tests should check values just below and at that boundary.